Several local variables in the startup code have names that say the wrong thing. The assembly name is called an app context, and in the PowerShell version loop the group and the single version have swapped names. These names make the code harder to read and review. The task is to rename them to match what they hold, with no change in behavior.

In the Swagger setup, `appContext` holds the result of `Assembly.GetExecutingAssembly().GetName()`, so it is an assembly name and not an app context. I'll call it `assemblyName`. In the PowerShell version seeding, the loop over `versions.GroupBy(m => m.Version)` names each grouping `version`, then takes `version.First()` into a variable called `group` and inserts that into `database.PowerShellVersions`. The names are inverted. I'll swap them so the loop variable is `group` and the element that gets inserted is `version`. A rename that only touches these declarations and their uses keeps the logic exactly as it is: one insert per distinct version, using the first entry of each group.

The related files get the same kind of cleanup: clearer names for the settings being replaced and the pipeline output list, removal of an unused list, and a `long` folder id so the cast goes away. None of this should change behavior. I don't need a new test. The existing startup and seeding tests, if there are any, should pass unchanged. The one thing worth confirming is that each distinct PowerShell version is still inserted once.